Saving a converted project through the external-library formats (Sonar via the prc* calls, and the Sonic Foundry writer) produces projects that do not load back correctly. The fades on clips are attached to the wrong clips or lose their in/out meaning, and a project loaded through this path is missing its basic project information. Fades and project details should survive a save followed by a reload, in the same way a project loaded in the main window does.

In the write loop, `prcSetTrackInfo` already addresses each track by its 1-based position `(i + 1)`. `prcSetFadesOfClip`, though, is called with `c.Nr`, the model's own clip number. After conversion, clips are numbered across the whole project, so on the second track a clip's `Nr` is not its position within that track, and its fades go to the wrong clip or to none. Each `FadeStruct` also goes out with `CurveID`, `Start` and `ClipNr` set but with no `Type`, so the library cannot tell fade-in from fade-out. I will pass the clip's 1-based position `(j + 1)` and set `Type` to `FADE_IN` or `FADE_OUT`. I will also correct the comment so that it says tracks, clips and fades use position and only automation keeps `Nr`. On load, `prcGetProjectInformation` fills `prj`, but nothing here turns it into the internal project's title, rate and similar fields, so I will call `CreateInternalProject(prj)` right after it succeeds.

The Sonic Foundry writer has the same three faults (its `SetFadesOfClip` call uses `lClip.Nr`), so it needs the same fixes. The model reader should also set `FileName` and compare against named point-type constants. A test should save a converted project with several clips per track, reload it with a new instance, and check that every clip's fade-in and fade-out Id and length match, along with the project title and sample rate.